When a FIBEX database is opened without calculating update bits, the update bit position of a PDU mapped into a FlexRay frame always comes back as not available. This is true even when the file gives a PDU-UPDATE-BIT-POSITION. The value from the file should be reported instead, so users can see the update bit the file defines.

Today the FIBEX reader reads PDU-UPDATE-BIT-POSITION for a mapped PDU only to check its bounds. It flags an error if the value is negative or at or beyond the frame's byte length times 8, and then it drops the value. The MappedFlexRayPDU pool record holds only the start bit and the PDU and frame handles. So GetUpdateBitPosition has nothing to return in the non-calculating branch (when m_bCalculateUpdateBit is false) and reports NotAvailable. I'll add UpdateBitPosition and a separate HasUpdateBitPosition flag to the record. The flag is needed because 0 is a valid bit position, so the value alone can't mark absence.

The reader stores the value and sets the flag only when the position is present and passes the bounds check. An out-of-range value still gives the error and leaves the record without a position. The accessor then returns Available with the value if the flag is set, and NotAvailable otherwise. The record layout changes, so anything that relies on its size probably needs a look. Tests should cover a valid position, a position of 0, a missing position, and an out-of-range one.